The elliptic-curve code in the GOST 34.10-2001 library has accumulated some small cruft: a redundant parenthesised negation in the point-addition curve check, an unused local in scalar multiplication, and a chained constructor that repeats work. Tidy these without changing behaviour, so the code is easier to read.

In the + operator, the check that both points lie on the same curve wraps q1.CurveParams.Equals(q2.CurveParams) in an extra pair of parentheses under the negation. That is harmless but noisy, so I drop them, and the check and its ArgumentException message stay as they are. In the scalar multiplication routine, pow2 is built as a copy of ecPoint but never used; the loop works with temp and result. Creating it only costs an allocation and misleads readers, so I remove it rather than wiring it into the loop.

The related cleanup is in BigIntegerModulus. The single-argument constructor already chains to this(bi, DefaultMod) and then assigns Value and mod again in its body. Assuming the two-argument constructor sets both fields, which I should confirm, the body is redundant and can be emptied. Nothing here should change results, so existing signing and verification tests, or point addition and multiplication against known vectors, should still pass unchanged.